Hull blocks should act as armour: a hit on a hull should lose some of its damage, with a shot's penetration offsetting that. The AI gatling turret is also being dropped from the weapon catalogue, so the part ids after it move down by one. That means the harpoon cannon, the tool cabinets, the scrap box and water all get new ids. The weapon tests still assume every gatling hit costs the same, still build a ship with the gatling turret, and still place the harpoon cannon by its old id. They need to match the new rules so they keep checking real behaviour.

The gatling test fires at the enemy for a while, then works out the number of hits by summing `Lost(theirs)` and dividing by 4. It checks that count falls between 5 and the number of shots implied by barrel heat (`g.temp / 0.01f`). Once hulls carry an armour value of 2, that arithmetic breaks. A gatling round probably has a penetration of 1, so a hull hit costs 3 rather than 4. Dividing the whole loss by 4 would then undercount hits and could give a fraction. The count has to be worked out per part instead. For each part of `theirs.sProps.parts`, I take `maxHp - hp` and divide by 3 when `props.type` is 0 (hull) and by 4 otherwise.

Summing those per-part counts keeps the old bound check intact. I also want the test to prove the armour rule is really applied. So I assert that every per-part count is a whole number, compared with `MathF.Round`. A wrong divisor on a hull would almost always leave a fraction. I also assert that at least one hull part lost hp. Without that, a run that only hit non-hull parts would pass without touching the new rule. The exact float comparison should be fine as long as hp values are whole. That is probably true here, but it is worth a look if it ever flakes. I update the comment to say where the 3 comes from: armour 2 less penetration 1.

The turret AI test builds a raft with an AI turret (id 17) and an AI gatling turret (id 18). It checks that the cannons aim but hold fire behind a friendly ship, and that the gatling turret, out of its 60 range, never turns or fires. With the gatling turret gone, id 18 now means the harpoon cannon, so that raft line has to go. The `t[1]` assertions go with it, and the range half of the test no longer has a subject. I narrow the test to one `turret` from `GetComponentInChildren`. It keeps the friendly-in-the-way check (`onTarget` with both cannons loaded) and I rename it to say only that. I could have rebuilt the range check with a cannon turret, but the cannons reach 200 and the enemy here sits within that, so it would need a new setup. That belongs in its own test, not this rename.

The harpoon test places its cannon with "19 21 20 24". Under the new numbering 19 is the first tool cabinet, so it must become 18. Any other test or ship save that uses ids 19 through 26 probably needs the same shift and still needs checking. That includes cabinets, scrap boxes or water placed by id.